Opening the classes (Odjeljenja) screen freezes the app until the server answers, because the list request runs on the UI thread. The screen should appear at once and fill the class list when the response arrives, so a slow server no longer hangs the interface.

In the fragment's view setup, VratiOdjeljenja is called and its task is stored only to be discarded. Inside, after reading the school from sQLiteConfig and adding skolaId as a query parameter, it calls clientRequest.Execute(). That is the synchronous call, so the whole request blocks the UI thread before the view is returned. The comment there even says so. The fix is to await clientRequest.ExecuteAsync() instead. The method already returns a task, so the callers stay as they are, and the comment should say that the request runs off the UI thread and fills the list when it completes. The IsOkNotEmpty handling after the call stays the same. I still need to check that the code after the await touches the list adapter on the UI thread.

The UI test has to pin down the new behaviour. It holds the server data lock while it opens navigation_classes from a background task and asserts that the "Odjeljenja" toolbar is already on screen. Then it releases the lock and waits for the menu task. After that, the VII-2 and VI-1 rows and the checked Nastavnik toggle should appear. With the old blocking call, the menu would never return while the lock was held.